The spring cross-section component reads its inputs into locals whose names don't match what they hold. The first input, which becomes the spring's family, is called `id`. The real element-id input is `idgh`, and the flag for whether it was supplied is `allok`. A reader easily mistakes which value is the family and which is the element id. The locals should be renamed to say what they carry, with behaviour unchanged.

In the solve routine, input 0 is read into a GH_String named `id` and input 1 into `elemname`. These are passed as the first two arguments of the CroSec_Spring constructor, so `id` really carries the family. The optional element id at input 2 is read into an IGH_Goo called `idgh`. The boolean from GetData is called `allok`. When it is true, the goo goes through TryConvertElementIDOld. Otherwise elemID falls back to DefaultID. "allok" suggests a general validity check, but it only records whether that one optional input was given. And `id` next to `idgh` and `elemID` makes three "id" names for two different ideas.

I'll rename them to `ghFamily`, `ghName`, `ghElemId` and `hasElemId`. The gh prefix marks them as Grasshopper wrappers, as opposed to the plain `elemID` string. `hasElemId` states exactly what the branch tests. Other locals such as `elemcolor`, `iscolor` and the stiffness vectors keep their names here. They are not misleading in the same way, and leaving them keeps the change small.

This is purely local, so no other file needs to change. The input indices, the default-id fallback, the colour handling and the constructor argument order all stay the same. A test should still confirm the behaviour. With no element id supplied, the spring should get DefaultID. With one supplied, it should get the converted id. The family and name inputs should land in the spring's family and name fields respectively.